The objective-setup code in our level logic uses local names that mislead readers. The total that adds up the income of every state on the level's objects is named as if it were held resources, and the per-objective loop variable carries an unexplained "2" suffix. Anyone checking how objective targets and completion are worked out has to puzzle over these names first. I want clearer, consistent names here and in similar spots elsewhere, with gameplay behaviour exactly unchanged.

Right now the code takes each InteractableObject's StateController, flattens all its states, takes each state's Incom.Resources and folds them into a copy of ResourceList.EmptyResourceList. The result is stored in sheldResources. That name suggests resources already held, not income summed across states. The value is only read when an objective's needCount comes from its inventoryName, so it should be named for what it holds, statesIncome. Further down, the loop over objectives by index k calls its element objective2. It computes objectCount from either GetObjectCount or GetInventoryObjectCount, sets currentCount and ready, and calls CompleteObjective(k) when ready is true. The suffix tells the reader nothing.

I am only renaming locals, not restructuring, so the arithmetic, the inventoryName-as-bool test and the order of assignments stay the same. The one risk is reusing the name objective. The earlier setup code also uses a local called objective, which is probably declared inside that earlier loop's body. If so, the two scopes are siblings and C# accepts the same name. I still need to confirm it compiles and that nothing in the enclosing method declares objective. The same kind of cleanup goes into other files: loop variables, onClick handlers, and the copied index captured by the button lambdas. Each of those needs the same check that the rename doesn't shadow or clash with another local.

No new test is needed for the logic itself. An existing or quick check should confirm that needCount, currentCount and ready come out the same, and that CompleteObjective still fires for objectives that are already satisfied.